Load cases whose names contain spaces cannot be read back. Saving writes the name unquoted between the ID and the type, so a name like "Dead Load" produces more fields than the LOAD_TITLE reader accepts, and that line is rejected. Loading a saved file should restore the full name, including its spaces, along with the correct type and bridge flag.

Right now the LOAD_TITLE branch of parseFields demands exactly five fields: keyword, ID, name, type and bridge flag. It takes the name from fields[2], the type from fields[3] and the bridge flag from fields[4]. The writer emits ID, Name, the type and BRIDGE or NONE separated by single spaces, with no quoting, so any space inside the name splits it into extra fields. The length check then fails and the method returns null. Quoting the name on output would also work, but files already written the old way would still need to load. The name is the only part that can hold spaces, and the type and flag are always the last two tokens, so I'll anchor on those.

I'll relax the check to at least five fields. The type is read from the second-to-last field and the flag from the last. The name is fields 2 through Length−3, joined with single spaces. A single-word name gives the same result as before. Runs of spaces inside a name may come back as one space, depending on how the line is split, so that needs a check. The writer's comment should be updated to describe the joining. A test should round-trip a multi-word name and a one-word name, check the type and bridge flag, and confirm that fewer than five fields still returns null.